Reaching a singleton means naming the generic wrapper that provides it: SingletonScript<T>.Instance, SingletonComponent<T>.Instance, PrefabSingleton<T>.Instance, sometimes even fully qualified as jalriNor.Unity.SingletonScript<T>. Call sites therefore depend on how each class happens to be implemented as a singleton. Calls are long, inconsistent and painful to read in the scene setup, the game context, player movement and the game loop. Call sites should be able to write T.Instance directly (for example ThirdPersonCamera.Instance, Game.GameContext.Instance, WireFenceCulling.Instance), with behaviour unchanged, so the singleton mechanism can change without touching callers.

In the scene setup, the code reaches the camera through SingletonComponent<ThirdPersonCamera>.Instance. It reaches the fence culler and the game context through SingletonScript<WireFenceCulling>.Instance and SingletonScript<Game.GameContext>.Instance. The same pattern repeats in the game context's Reset, in PlayerMovement with PlayerDistance and GlobalConfig, and in the game loop. Every caller has to know which wrapper backs each class. Some callers even spell out the namespace as jalriNor.Unity.SingletonScript. That couples callers to an implementation detail, and the lines get long, especially where SingletonScript<Game.GameContext>.Instance.context1 is repeated several times in a row.

The way to fix this is to have each of these classes expose its own static Instance. That probably means making it derive from a base that provides Instance for the type itself, so ThirdPersonCamera.Instance or Game.GameContext.Instance resolves directly. The alternative is to keep the generic wrappers and add a `using` alias or a helper. That would still leave the wrapper choice visible at every call site, so I prefer the self-typed Instance. The classes involved need checking: ThirdPersonCamera, WireFenceCulling, GameContext, GameJudge, GameLoop, PlayerInitPosition, PlayerDistance, GlobalConfig, MainPageContext, LightFollowTarget and FingerGestureInput. Each must keep its current lifetime semantics, whether it is a component found in the scene, a plain script instance, or a prefab-loaded instance. Otherwise Instance could return a different or freshly created object.

Every call site across the project has to move in one go, including code in other files. In this file that covers the LightFollowTarget assignment, WireFenceCulling's container setup and Init, EnableGround on both contexts, and the null check on context1.characterShadow before setting target and calling Init on both shadows. A test should confirm that the scene loads, shadows and the fence culler initialise, and Instance returns the same object as before for each type.